In the print options, the designer default values for EnableBackground, EnableBackgroundImage and PaintControls disagree with their own documentation. The docs say background and background image default to true and control painting defaults to false, but the attributes say the opposite. As a result, the property grid bolds or resets the wrong values and serializes settings incorrectly. The attributes should match the documented defaults.

Each of these three properties has a DefaultValue attribute that contradicts its XML doc comment. For EnableBackground and EnableBackgroundImage the comment says "Default value is true" but the attribute says false. For PaintControls the comment says false but the attribute says true. The designer uses DefaultValue to decide whether a value is shown as modified and whether it is written to serialized code. A mismatch means a real default is either persisted needlessly or, worse, omitted when it should be written, and then it silently flips on reload. I am treating the comments as the intended behavior and changing only the attributes. That is probably what the backing fields are initialized to, but I should confirm the field initializers or constructor assign true, true and false. If they don't, those need to agree as well.

Another option is to change the docs to match the attributes. That would mean changing runtime defaults, which affects printing output, and the descriptions don't suggest that. A test should check, for a fresh instance, that each property's value equals the value in its DefaultValue attribute, read by reflection.